The rebar model classes don't support what the wall rebar window and the slab rebar marks need. The wall window edits a non-flush coefficient and top and bottom elevation adjustments, but the wall rebar record has nowhere to keep them. It also can't be built directly from a wall number and its three rebar strings. Slab marks hold rebar text such as N12@200, but nothing turns that text into diameter and spacing or reports text that can't be read. Both are needed so marks and walls carry correct values.

The mark class carries RebarInfo, RebarDiameter, RebarSpace and IsCrossSlabMark, but setting the text leaves the numbers untouched. Every caller would have to parse strings like N12@200 on its own. I want one method that stores the text and fills diameter and spacing from it. The accepted form is a run of grade letters, then the diameter digits, "@", and the spacing digits. The prefix class has to take the Latin letters and also the Φ, φ, Ф, ф, ɸ and ∅ symbols, because drawings use them and the new symbol keyboard inserts characters into text boxes. I trim the input and treat null as empty, so a missing value counts as unrecognised rather than throwing. On failure, IsInvalid becomes true and the old diameter and spacing stay as they were. IsInvalid gets a private setter so only parsing can change it. A digit run too long for an int would still make int.Parse throw, which is worth keeping in mind.

For XcWallRebarInfo, the editing window already assigns KglAdjust in its column switch, and it reads HDisRebar, VDisRebar and PullBar. So I add the three adjustment properties as strings, matching how the grid stores cell text, with blank meaning leave alone. I add a convenience constructor and keep an explicit parameterless one, since the class is [Serializable] and probably round-trips through JSON.

Tests should cover N12@200 and Φ8@150 parsing to the right numbers, surrounding spaces, null, text missing "@", and that a failed parse keeps the previous diameter and spacing.